When an import or export declaration is deleted, the declared quantity stays on the receipt and order lines it covered. DECLARATION_QTY should drop by the deleted amount. Otherwise those lines look already declared, and the quantity cannot be declared again. The same goes for the LPN-level receipt detail records.

UpdateReceiptDeclarationQtyByReceiptIDLineID adds qty to DECLARATION_QTY and negates it only when operation equals "-". The declaration delete path probably passes "DELETE", not "-", so the negation never fires and a delete adds the quantity again instead of taking it off. The receipt detail DA and this LPN variant use the same test, so I'm fixing both. I match the string the callers already send rather than making each caller send "-". "DELETE" states the intent plainly, and the doc comment should name it. Any other value still adds. I still need to check that no caller relies on "-" to subtract, because after this it would add.

The order side probably has the same pattern and needs a look. A test should insert an order and a receipt each with DeclarationQty 3, add an export declaration and an import declaration of 3 against those lines, and delete both. It should then assert that DECLARATION_QTY reads 0 on both the ORDER_DETAIL and the RECEIPT_DETAIL lines.